The web part creates directory connections (PrincipalContext) to look up groups and members but does not always release them. If a directory lookup throws, the connection is never disposed. When a group name is not found, the member lookup never releases its connection at all. Over time these leaked connections pile up in the worker process. Every directory connection the web part opens should be released, whether the lookup succeeds, throws, or finds nothing.

There are three places that build a PrincipalContext inside a HostingEnvironment.Impersonate() block: the two group-listing branches that call DisplayGroupsFromOu (one with the Ou container, one without) and GetGroupMembersFromSpecificOu. Each assigns the context to a local and calls Dispose by hand afterwards. In the listing branches, an exception from DisplayGroupsFromOu goes straight to the surrounding catch and skips the Dispose call. In GetGroupMembersFromSpecificOu it is worse: principalContext.Dispose() sits inside the `if (domainGroup != null)` block, so any lookup that fails to find the group leaks the context every time. An exception thrown by FindByIdentity or by the member loop also skips it.

I'm moving each context into its own using statement stacked directly under the impersonation using. That ties disposal to scope exit on every path, including the null-group branch and exceptions, and removes the manual Dispose calls. The alternative, moving Dispose into a finally or out of the if block, would repeat the same fragile pattern three times. Nesting the context inside the impersonation scope keeps the order as it is today: the context is torn down while still impersonated, and impersonation is reverted afterwards. Constructor arguments stay the same. A test should check that the context is disposed when the group name does not resolve, and when DisplayGroupsFromOu throws. That probably needs a fake or a fault-injecting directory.